The final scene's depth masks only appear if something calls AddMask directly, because FSCMainScript's Update does nothing with player taps. Tapping the screen should place a mask where the finger lands. The FinalTests should check this through real taps rather than direct calls. After a camera capture, the hidden home button should not change the level.

Right now FSCMainScript.Update is empty, so the final scene never reacts to a tap. The test hides this by fetching the script and calling AddMask(0, 0) and AddMask(1, 1) itself. That proves AddMask works but not that a player can trigger it. I want Update to turn a mouse-down into a world point with Camera.main and pass its x and y to AddMask. The test can then drive it with "tap 0 0", "tap 1 1" and "tap 3 0". Checking only the count of DepthMask(Clone) objects is too weak. I'll compare their positions, expecting exactly (0,0) and (1,1). The third tap at (3,0) is probably there to pin down that AddMask rejects some points, which the old test never covered.

In the capture test, the buttons object goes inactive after CaptureButtonUp. The Player click helper now refuses objects that are not active in the hierarchy. So clicking Btn_Home there should do nothing, and Level should stay 9.